The bill pay client has two problems. Sign-in asks for auth headers under OAuth version 1, but the service only accepts version 2. The headers are also not handed back to this managed client. Separately, searching for a biller puts the user's text into the query exactly as typed. So names with spaces, "&", "#" or non-ASCII letters produce a broken or wrong query. Sign-in should yield usable headers, and any biller name should search correctly.

Before the request is made, the constructor resolves IAuthenticationServices from IoC. It sets OAuthVersion to OAuthVersion1 and calls RequestAuthHeaders with ShowUIAlways set. Because the service only accepts version 2, the headers obtained are of no use to it. The event args also do not say that a managed caller is asking, so the headers probably go to a native consumer instead of coming back here. I set OAuthVersion2 before the request and add IsRequestForManaged = true next to ShowUIAlways. The order matters: the version has to be set before RequestAuthHeaders runs.

In SearchForStaticBiller, the search text is appended straight after "?searchPattern=". A name like "AT&T" gets cut off at the ampersand, and spaces or "#" break the URL. I wrap the text in Uri.EscapeDataString. I prefer it to the form-style encoders because it encodes a space as %20 rather than "+", and it encodes non-ASCII characters as UTF-8. One edge case: EscapeDataString throws on null, where plain concatenation did not. Callers that might pass null still need a look.

The "using Utility;" directive comes out here and in related files. That probably means nothing from that namespace is used anymore, but the build has to confirm it. Tests should check that "AT&T" and "Bank of X" are sent as AT%26T and Bank%20of%20X. They should also check that the args passed to RequestAuthHeaders carry IsRequestForManaged and ShowUIAlways, with OAuthVersion2 already set.